When a player is copied in the editor, the copy does not carry over the source's nationality or weight. It also cannot be deleted again the way other editor-made players can. On top of that, the editors' delete flag is not kept when the players table is saved and loaded back. A copied player should keep its nationality and weight and stay deletable across a save. It should also be usable in the looks editor, where RANDOM gives it a face, hair and other features.

PlayerDescription.Copy currently builds a fresh player from the attributes and awards. It sets Height, Keeper, BattingHand, Power and the bowling values, but it never sets Weight or Nationality, so a copy comes out with defaults for both. The manager's career part of each record runs IsPlayer, IsCareerPlayer, Reclassified, Level and so on, and it has no line for CanDelete. A player made in the editor therefore probably loses its delete flag after Save and a later load. I will make Copy also set weight and nationality, and update its summary to match. I will add CanDelete to the career part, written as 0 or 1 and read right after IsPlayer. The order has to match exactly in both Write and the reader.

Putting the flag in the career part, and not in the description part, keeps the packaged table readable. That table leaves the career part out, so its players keep the default flag. Saved files get the new line because Save always writes the career part. Saves already written in the old layout would shift by one line, and I should probably check whether any exist that still need to load.

The existing copy test already checks that Player 1 exists and Player 2 is gone. I will extend it to compare Nationality and Weight with the source and to check that CanDelete is true. It should then open GameStatePlayerEditor on Australia after loading regional.bdb, since RANDOM draws skins from the regions. The test steps the PLAYER option to the copy, drags the list to its end and taps RANDOM. It then asserts that at least one of the face, eye, eye colour, hair, brows, mouth or facial hair values is no longer zero. Finally it unloads the bowler model and its texture so other tests are not affected.